The user-password lookup endpoint hands back an account's stored ACCOUNT_MAXPWD value to anyone who supplies an account code or alias. It should return that value only when the caller also gives the correct password. Otherwise it should reply "用户名或密码错误".

Right now the handler finds the T_ACCOUNT by ACCOUNT_ALIAS or ACCOUNT_NAME matching US_CODE. If the record exists and ACCOUNT_MAXPWD is non-empty, it sets the success state and returns the trimmed value. Nothing checks who is asking. The same pattern is repeated across several sibling interface projects, so they all need the fix. The input DTOs also need a US_PWD field so callers can send a password. One DTO I know gets it, and the others probably need it too.

I'll call T_ACCOUNTBLL.Login with US_CODE and US_PWD and treat anything other than 1 as a failure. That reuses the existing login rules instead of comparing against account fields by hand, which would likely duplicate hashing or lockout logic. The check runs before the existing branch, so an unknown account or a wrong password gets the error content and no US_PWD, and the old success path stays the same. Tests should cover a wrong password, a missing password and a correct password, confirming the value comes back only in the last case.